A chart pen with an update script cannot be saved and reopened reliably. The binary formatter rejects the event's handler parameter info (issue 124, Mono's ParameterInfo is not serializable). When that save fails, the custom object that was already stored is lost too. Separately, typing in the pen's script editor changes only the trend's script module, so the trend does not look changed and the edit is never written. The pen's script should survive saving and reopening, an edited expression should be saved, and a save that fails should leave the previously stored object untouched.

Today the events-based script module keeps, for each event, a `_handlerParams` array of `ParameterInfo` next to the event's delegate `_type`. When the binary formatter writes the module, it tries to serialize that array, and on Mono it refuses. Because of that, a pen update script breaks the project save. The persistence service makes things worse. Its `SaveCustomObject(Guid, Action<Stream>)` opens the stored stream, calls `SetLength(0)`, and only then runs the writer. So when serialization throws halfway, the old content has already been truncated and nothing valid replaces it.

For the parameters, I don't want to serialize them through some surrogate. They are fully determined by the delegate type, and the custom `Deserialize` path already rebuilds them from the type's `Invoke` method. I'll mark `_handlerParams` as `[NonSerialized]` and add an `[OnDeserialized]` callback that does the same rebuild, `_type.GetMethod("Invoke").GetParameters()`. The formatter path and the custom path then agree, and nothing Mono-specific gets stored. This assumes `_type` is always a delegate type by the time deserialization finishes, which is probably true, since handlers are built from it.

For the failed-save case, I'll have the writer serialize into a `MemoryStream` first. Only after that succeeds do I enter `BeginCustomObjectProcess`, open the real stream, truncate it, and copy the buffer across. Any exception from the formatter then surfaces before the stored stream is touched. The cost is holding one object's bytes in memory, which seems acceptable for custom objects. Catching and restoring afterwards would be messier and could still leave a truncated file.

The third problem is dirtiness. The trend settings' `IsDirty` checks axes, scrollbar and pens but not `_scriptModule`. Editing a script expression and calling the pen's `UpdateScriptModule` only touches the module, so the save sees nothing to write. I'll include `_scriptModule.IsDirty` in the getter and clear it alongside the others in the recursive reset. Otherwise the flag would stick after a save and keep the project looking modified.

The existing `UpdateScript` test should grow to cover all of this. I'll reuse the reflection accessor for `UpdateScript` as a small function. A reopen helper will save, dispose and reopen the project file and walk back to the first pen of chart "C1" under "Obj1". The test then reopens once to prove a project with a script loads at all. It sets the loaded pen's expression to "int x = 1;", invokes `UpdateScriptModule` the way the editor does, reopens again, and checks the expression is still there. Finally, through `IProjectItemPersistenceService`, it stores "stored" under a new id and tries to save a `Stopwatch`, which is not serializable, under the same id. It should get a `SerializationException` and still read back "stored".